In AuthManager's RegisterSuccess, the local that holds the custom ID to link after registration is called `GUID_`. The name is unclear and does not match our naming conventions. It should be renamed so it says what the value is, with no change in behaviour.

Right now RegisterSuccess picks a string. In the editor it uses `_CustomGuid`, and on other platforms it calls NewAccountSecret(). The result is stored in a local named `GUID_`. That local is used three times: as the CustomId of the LinkCustomIDRequest, in the PlayerPrefs "Player_GUID" entry, and for the `player_GUID` field, the last two inside the success callback. The trailing underscore and the capitals make it read like a constant or a field. It is actually a plain local that is captured by a lambda.

I'll rename it to `customId`, which matches the request property it feeds. The rename touches only this method, and the lambda captures the same variable as before. The PlayerPrefs key "Player_GUID" and the field `player_GUID` stay as they are, because renaming them could break stored data or other callers. I should check that no other local in this scope is already named `customId`. Behaviour does not change, so the test is simple: registration should still link the same ID and store it.